When existing-user registration fails and the response carries no messages, or a null message list, the registration flow crashes instead of reporting the failure. The failure should still go through the normal failure handling with whatever error text is available, so users see a failure state rather than a crash.

Right now, when `existingUserRegistrationResponse` is unsuccessful or its `Payload` is false, the code reads `Messages[0]` as the error text and passes it to `OnRegistrationFailure`. That rests on the assumption noted in the comment that a failed response always has at least one message. It fails in a real case: a false payload on an otherwise successful response, or a failure caused by an exception, can probably arrive with an empty or null `Messages`. Indexing then throws, and `OnRegistrationFailure` is never reached.

I'll take the first message with `FirstOrDefault` behind a null-conditional. If there is none, I fall back to `Exception?.Message`, and then to an empty string, so `OnRegistrationFailure` always gets a non-null string and the exception is still passed through unchanged. This needs `System.Linq`. I'll also update the comment to describe the fallback.

Tests should cover four cases: null messages, empty messages with an exception (the error text is the exception message), empty messages and no exception (the error text is empty), and normal messages (the first one is used).